The helper that builds the cashier name printed on fiscal receipts keeps its result in a local called `cashierLogin`. The value is almost always the cashier's full name, either "last first" or a shortened form of it, and only falls back to the login as a last resort. Because of the variable name, readers think the method returns a login, and the error log line reads confusingly. The variable's name should match what it actually holds, with no change in behaviour.

Right now the method calls `PluginContext.Operations.GetUserFullName(cashier)` and fits last and first name into `cashierLength`, which defaults to 64. If "last first" fits, it uses that. If the last name is exactly `cashierLength - 3` long, it adds the first initial. If the last name is longer than that but still shorter than `cashierLength`, it uses the last name alone. Otherwise it cuts "last first" to `cashierLength - 1` characters. If no full name is available it uses `cashier.Name`, and the catch block does the same. All of these results go into a local named `cashierLogin`, even though only the fallback branches store anything close to a login.

The fix is to rename the local to `fullCashierName` everywhere it appears: in each assignment, in the two log calls in the catch block, and in the return. I considered also changing the log text "Using Cashier Login:". But at that point the value really is `cashier.Name`, so the text is accurate and I am leaving the messages alone. The variable is local, so nothing outside the method depends on its name, and the method's signature stays the same. Callers should not need any changes.

There are no new edge cases, because every comparison and `Substring` bound stays exactly as it is. One quirk remains: the catch block logs the variable before reassigning it, so that error line shows whatever partial value was set before the exception, often an empty string. The rename does not change this. Existing tests of the truncation rules, if there are any, should still pass unchanged. The cases to cover are a name that fits, a last name of exactly `cashierLength - 3`, a last name just under `cashierLength`, the plain-truncation case, and the fallback to `cashier.Name`.